The cache proxy's SetFloat and SetString take an int value, so callers cannot store fractional floats or arbitrary text through the float and string routes. Both setters should accept the type their route stores, so float and string cache entries can actually be written.

Right now SetFloat(string key, int value, ...) and SetString(string key, int value, ...) both interpolate an int into the query string. The doc comments even admit it: only whole numbers reach the float route, and the string route only ever gets digits. This looks like a copy of SetInt that was never retyped. The fix is to change the parameters to float and string, in both the proxy class and the interface that declares them. I'd rather change the signatures than add overloads, because an int overload left in place would keep the misleading API. Once the types are right, the comments describing the old limitation are no longer true, so they go.

Existing callers passing an int to SetFloat still compile through implicit conversion. Callers of SetString that pass an int will break, and I need to fix them. Edge cases remain in the interpolation. A float formatted with the current culture may use a comma as the decimal separator. String values and keys aren't URL-escaped, so spaces, '&' or '=' would corrupt the query. Tests should pin a fractional float and a plain string round-tripping through the query, and I should look at culture formatting and escaping.